Code that loads entities (ActionPlan, Customer, LinkMan, SysUser) through GetEntity still has to cast the result back to its own type, using either a direct cast or "as". This is noisy and fragile across several pages. Callers should receive the correctly typed entity directly, with no casts.

In TransferData I build an ActionPlan from the "id" query string value, then look up the customer, the linkman and the charge person from it. Each lookup has the form X = (X)X.GetEntity(...). The cast is needed because GetEntity probably returns a base entity type. Now that GetEntity is expected to return the caller's own type, these casts do nothing, so I can remove them. This is the same cleanup as the CarePlan page and the other ActionRecord pages, which use a mix of direct casts and "as".

One behavioural difference matters. With "as", a wrong type quietly gave null. With a direct cast, it threw. With a typed return, neither failure mode exists. Still, GetEntity probably returns null or throws when a record is missing, and the existing try/catch blocks around the name lookups keep handling that. The ActionPlan lookup sits outside any try, as it does now.

I still need to check that every GetEntity overload, for both int and string ids, returns the concrete type. A test should confirm that the customer, contact and charge person names still fill in, and that a missing or invalid id still falls through to each catch block.